Saving a record that has an unset nullable property, such as a person without a photo, or calling a stored procedure with a null argument, currently fails instead of storing or passing a database NULL. Null values should reach the database as NULL, and the example should demonstrate this.

Right now AddParameter hands the caller's value straight to a new SqlParameter. When that value is C# null, SqlClient probably treats the parameter as not supplied rather than as NULL, so the command fails. This can hit a record update whose Photo was never set, and it can hit P_PersonScore.Execute when its pattern argument is null. I'll map null to DBNull.Value inside AddParameter. That one method is the shared point where parameters are built, so updates and procedure calls are both covered without each caller checking for null. Whether anything else builds SqlParameter objects directly still needs a look. Output parameters created with a null initial value will also get DBNull, which seems harmless.

In the example program I'll leave Bob without a photo, so the R1 records step saves a null byte array every time it runs. The tests should pin down two things. A person inserted without a Photo must read back with Photo still null. P_PersonScore.Execute called with null and 7 must succeed and return "0".